When the service runs on a machine whose regional settings use a comma as the decimal separator, quantities from the Zalvovex OFDA acknowledgement and shipment XML are misread. The XML writes numbers like "1.5" with a period, but the current parsing follows the machine's culture. A fractional quantity then becomes a wildly wrong value or throws, and shipped quantities, carton splits and acknowledged quantities come out wrong. Numbers in this XML should be read the same way on every machine, whatever its locale. Shipment tracking and acknowledgement matching should not depend on where the server is deployed.

This file reads OFDA XML in two places. The shipment pass filters OrderLineItem elements to those whose Quantity is above zero. It looks each line up by ShippingLineItemNumber in a dictionary of parts keyed by ChildLineNumber, replaces the part's Cartons with the PackageID elements, sets ShippedQty, and marks the part Shipped once ShippedQty is at least the acknowledged Quantity. The acknowledgement pass builds items whose AcknowledgedQty comes from decimal.Parse and whose parts take their Quantity from each Position. A line with no positions becomes a single part built from the line itself. Every one of these double.Parse and decimal.Parse calls uses no format provider, so it follows the current thread culture.

That is the cause. The OFDA schema writes decimals with a period. Under a culture like de-DE the period counts as a group separator. A value such as "2.5" can then parse to 25 or fail, depending on the value and the number style. Whole-number quantities mostly survive, which is probably why this went unnoticed. Fractional ones do not, and the error spreads: the greater-than-zero filter, the ShippedQty-versus-Quantity comparison that sets Shipped, and the carton quantities all work on corrupted numbers.

I see two fixes. I could set the thread culture to invariant at the service's entry point, or pass CultureInfo.InvariantCulture at each parse site. Setting the thread culture globally is broader than needed. It would also change formatting and parsing elsewhere, dates and user-facing output included, and it depends on every thread entry being covered. Passing the provider explicitly at each call keeps the fix local to the code that reads XML. I am leaving the int.Parse calls on line numbers alone. Their values are plain digits, and the problem here is the decimal separator. The DateTime.TryParse in the diff-item code is also culture-sensitive, but I am keeping this change to numeric quantities and prices.

The same parsing pattern is repeated across the integration. The Zalvovex shipment and acknowledgement code has its own copies. So do the helpers HasQuantity, ToPartCarton and IsSameQuantity, and the delivery-group acknowledgement code. The DiffItem record parses Quantity and OrderDealerPrice. All of these must change together. If one site stays culture-sensitive, IsSameQuantity could compare an invariant-parsed AcknowledgedQty against a culture-parsed value and report a false mismatch.

Some edge cases stay as they are. A missing Quantity element still throws a null reference, and non-numeric text still throws a FormatException. Zero-quantity lines are still skipped. Cartons are still replaced rather than merged. Unknown line numbers keep their existing handling. Only the interpretation of the decimal separator changes. Quantities with a comma as the decimal separator will now fail or misparse under every culture. That is correct for XML that follows the schema.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a shipment with an OrderLineItem Quantity of "1.5" and a PackageID carton Quantity of "0.5". It should assert ShippedQty 1.5, a carton Quantity of 0.5, and Shipped matching a part acknowledged at 1.5. A second test should parse an acknowledgement with a fractional Position Quantity and a line-level AcknowledgedQty under the same culture and check the exact decimal and double values. It should also cover the no-Position fallback path.